The map view's nested helpers (clearing a link's selection highlight, showing location info on click, and entering or leaving edit mode) still talk to the view's old canvas member. They should go through the element that now does hit testing and owns the overlay. Selection clearing, click-position info and the editing flag need to keep working against the view's current structure.

Today ClearSelection reads the selected link id from view.mapCanvas and compares it with linkId. Only when they match and an overlay exists does it walk the overlay's children. It removes the first DrawingVisual whose tag matches, clearing the view's overlay visual first, and then stops. The click handler passes e.GetPosition(view.mapCanvas) to ShowLocationInfo. The edit state's OnPrepare sets editing on mapCanvas and clears the overlay visual. OnExit turns editing off and sets the container cursor to null. I am moving every one of these calls onto view.hitTester, keeping the same control flow. I am not adding a forwarding mapCanvas alias, because that would leave two names for the same thing.

On the hit tester, the selected-link accessor is GetTicks. That name is unclear, so I need to confirm it returns the selected link id that gets compared with linkId. Otherwise ClearSelection would silently do nothing or remove the wrong highlight. GetPosition is now relative to hitTester, so I should check that it sits at the same origin the old canvas had. If it does not, ShowLocationInfo will report shifted coordinates. The other file has the same kind of API cleanup, where route.Description becomes a property, so I expect a wider sweep of callers. Tests should pin down four things: ClearSelection removes only the first matching visual, and only when the selected id matches; editing toggles on prepare and exit; the cursor resets on exit; and click positions match the expected map coordinates.